The stale-button localization test only checks that the cached text shows while a newer version is being pulled. It never confirms that the client actually sends the pull request to the server, so a broken request would go unnoticed. The test should check the request that goes out.

PulledEntryAnswersAStaleButton sets the language, resolves "@btn:9:3" and asserts the cached "Open" comes back, then feeds a -30 reply carrying version 9. Nothing checks the outbound side: if Resolve stopped issuing a request, the test would still pass because the harness feeds the reply regardless. To observe the request, the client needs a connected game-server peer. AuthTests already has a Connected() helper that stands up a LoopbackServer and points GameMidlet.IP/PORT at it. I'd rather widen it from private to internal and reuse it than copy that setup into this test.

The test should open the server with a using declaration before the try block so it is disposed afterwards. Right after the cached text is returned, it reads one frame. It asserts the command is Service.CMD_REQUEST and the payload bytes are exactly 0,0,0,2,1,0,0,0,3. That probably encodes the cached version 2, the category byte 1 and entry 3, though I should confirm that against the request writer. The existing feed and assertions after it stay as they are.